The routine that reads register 9 to check for end of conversion names its SPI buffers `readBits` and `writeBits`. They hold whole bytes, one per pair of hex characters, not bits. That misleads anyone reading or maintaining the conversion-done check. The variables and the comment that refers to them should use names that say they are byte buffers, and behaviour must not change.

Right now the code stack-allocates a span sized to half the length of register 9's hex string, which is one element per byte. It copies the converted bytes into that span and also converts the same hex string separately for the write side. It then calls `_device._spi.TransferFullDuplex` with both buffers. It checks the last element of the read buffer, and a zero sets `DeviceState.Register9Settings.AdceocValue`. The surrounding comment already talks about "bytes". Only the identifiers `readBits` and `writeBits` say "bits", and the comment repeats that name. So the mismatch is purely one of naming.

I'm renaming them to `readBytes` and `writeBytes` in the allocation, the copy, the transfer call, the last-index check and the comment, and touching nothing else. I'm deliberately not folding the three repeated `GetBytesAsHexString(_registerList[9].ToRegister())` calls into one local, even though the code invites it. That would be a separate refactor, and keeping this rename mechanical makes it easy to review. Both variables are locals in this method, so nothing outside it should break. A test would only need to confirm that a last received byte of zero still sets the flag and a nonzero one leaves it unchanged.